Leaderboard sync messages that reach the host before the local gamer's leaderboards have loaded need to be ignored. The test already checks an early "Initiate" request. It should also check early "DataReady" and "DataNeeded" replies, so that none of them make the host answer with a data update while it has no boards to work from.

The existing test has another gamer send a Leaderboard_Synchronization_Initiate to the host while the host's boards are still unloaded. It then asserts that no Leaderboard_Synchronization_DataUpdate arrives within 20 frames. This covers only the first step of the sync exchange. A peer can still send the later steps early, such as a DataUpdate carrying records or a DataNeeded asking for names. If the component handles those before loading, it may merge records into boards that are not there, or send back data it does not have. I will add to the same test instead of writing a new one, because the not-yet-loaded setup is already in place there.

I will build one table holding a record for "Eve" with a score of 70 and another table naming "Eve" as needed. I send both through SyncArgs with the "DataReady" and "DataNeeded" labels. Then I assert the same thing as before: no DataUpdate comes back within 20 frames. Whether the component drops these messages or queues them until loading finishes still needs a look in its handler code.